The scripts are full of needless accessor chains, such as calling GetComponent through `.gameObject` or going from a transform to its gameObject and back. They make simple UI and gameplay calls harder to read. I want these calls written directly, with the game behaving exactly as it does now.

In `small_Take`, `Take_Smting` scales the `Take` bubble's RectTransform on X to 0.0189 over 0.2 s. Only once that tween completes does it start the `Wait_Take` coroutine, so the lines appear after the bubble is fully open. The closing path clears the texts and scales X back to 0 over 0.2 s. Both calls reach the RectTransform through `Take.gameObject.GetComponent`. Whether `Take` is a GameObject or a Component, it exposes `GetComponent` itself, so the `.gameObject` hop adds nothing. Dropping it resolves to the same RectTransform.

I could cache the RectTransform in a field instead. That would add state and a question of when it gets assigned, just for two calls. The aim here is only to remove noise, so I keep the lookup inline. The same cleanup applies across the other scripts. Since nothing should behave differently, a check only needs to pin down that the bubble still opens before its lines start and closes back to zero width.